The check for downloading into a fresh folder stops too early. It confirms that the templates and the empty database arrive without an error box, but it never runs the table upgrade on that new database, which is the next thing a new user does. A failure there would go unnoticed. The test should cover the full new-user path, download then upgrade, and expect the update-success message. Separately, the main form test clears recorded messages before the form is shown, so anything the form says while opening can leak into its later assertions.

Today `DownloadFillsAFreshFolder` clears the message list and opens `frm_base`. It first clicks `Button1` with an empty `txt_datapath` and checks the "enter the database address first" box. Then it sets the fresh folder, downloads, compares each template against `src/templates`, adds member 7001, downloads again and checks that the row survives. `Button3` is never pressed, so the upgrade is never run against a database that was just downloaded. That is the gap: a new user downloads and then upgrades, and the test should follow them.

I am extending the scenario in place rather than writing a separate test, because the fresh folder and the downloaded `data.mdb` are already set up there. Right after the template comparison, I press `Button3` and expect exactly the message "جدول با موفقیت به روز رسانی شد". Then I clear the list so the keep-existing-data part still starts from an empty record. I also move the empty-path check to the end, so that the fresh-folder download really is the first thing that touches the new folder and the flow reads like a user's. The check keeps its expected text. The comment above the test gets a short note about the upgrade step. If the upgrade does not run cleanly on the empty database, the upgrade code in the form probably needs a fix too, and that still needs a look.

In the main form test, I clear `Ui.Messages` after `Frm_Main.Show()` instead of before it. Showing the form may raise its own messages, and the assertions after the clicks should judge only what the clicks produce. The test should pin down three things: no error box on a fresh download, exactly the success message from the upgrade, and row 7001 surviving a second download.